When an NF-e is emailed, the message always goes to one fixed company address, not to the recipients gathered for that invoice. It should go to the collected addresses, with the copy addresses in CC, so customers actually get their invoice notifications.

Right now the method builds `mails` and `mailsCopia` earlier on, fills in the body placeholders, and then ignores both lists. The only recipient it adds to `mail.To` is a hardcoded contact address. So every invoice email lands in that one inbox and never reaches the destinatário or anyone who should get a copy. The fix is to take the recipients from the lists the code already prepares. Each entry in `mails` goes into `mail.To`, and each entry in `mailsCopia` goes into `mail.CC`. Reusing those lists is better than keeping the fixed address, because the method already went to the trouble of building them.

I trim each entry, because split address strings often carry spaces. A blank or malformed entry would still make `MailAddress` throw, and that happens outside the try that wraps the send. Adding duplicate addresses is another risk I still need to check. Whether `mails` can be empty also needs a look, since then the send would have no To recipient. A test should check that To matches the trimmed `mails` and CC matches `mailsCopia`.